The chosen picture source for stills (frame grab or Rayfin still) is not restored when settings are loaded, so after a restart it falls back to the default. The saved selection should come back, just like the picture folder and filename template already do.

`SelectedPictureTakerName` is the only persisted form of the selection, because the taker object itself is JsonIgnore. Its getter returns only `selectedPictureTaker?.GetType().Name`. Its setter looks the name up in `PictureTakers` and keeps the old taker if there is no match. The object read back from the settings store is probably built without any takers. On that copy the setter finds nothing, `selectedPictureTaker` stays null, and the getter returns null. The live service is then handed a null name and keeps its default selection.

I will keep the last assigned name in a field and let the getter fall back to it when no taker is selected. That way the deserialized copy still carries the name through to the live service. Matching then happens where the takers actually exist, and I do not have to make the copy hold real takers.

One edge case: when a live service gets a name it has no taker for, its getter still reports the taker it currently has, which is the honest answer.

The test should save a service with only `RayfinStillService`, then apply that setting to a service whose list starts with `FrameGrabService`. It should assert that the Rayfin taker ends up selected.